No test covers a player who starts a timed quest, leaves the app, and comes back later. Today the end-to-end tests only check quests finished within a single session. We want a test showing that an apprentice quest started before time away, with the app paused, stopped and destroyed, is finished while the app is closed. On returning with the same storage, it should be collectable, giving its potion and the level-up. That way progress during time away can't quietly break.

The existing test in this class drives one HostRun from the welcome screen and asserts that Errors is empty. Nothing keeps state across two app lifetimes. I mean to reuse the harness: HostRun.ToWelcomeScreen takes a storage directory and, it seems, a frame count after which the app is left. AccountTests.TapUntil repeats a tap until a log line shows up. So the first run taps in, waits for firstLoad=true, opens the quest panel until offline_quests_3d.bjson loads, and starts the quest until quests=apprentice_patrol:inprogress is logged. It then waits for MainActivity OnDestroy, so the app really goes through pause, stop and destroy rather than just being disposed. I sleep a bit over a minute, which I take to be the quest's durationMinutes. Then I start a second run on the same temp storage.

The tricky part is the second run. The panel layout is probably cached in storage by then, so no load line tells me the panel has opened, and a single TapUntil cannot work. Instead I loop a bounded number of times. Each pass taps the panel, then taps the collect spot, and the loop stops once item=potion quantity=1 appears. After that I assert newLevel=2 and no errors. I wait for loadTime= instead of firstLoad=true, because this is not the storage's first load. The storage is a GUID temp path, deleted in finally, and IOException is swallowed so a locked file does not hide the real result.